In Effect.GetInstance, the freshly loaded effect GameObject sits in a local called `obj`. The same throwaway name is used across the game factories, so the code says little about what it holds. I want a descriptive name that marks it as the effect's GameObject, with behaviour left exactly as it is.

Today GetInstance loads the "effect" + id prefab under the parent through ResourcesLoader.instance.Load. It stores the result in a local named `obj`, then activates it, renames it, sets its world position to pos and zeroes its local rotation. Finally it fetches the Effect component, calls SetDestory and returns the component. Nothing is broken. The only problem is the generic name, which also shows up in the coin, coin pillar, bullet and other factory helpers being cleaned up alongside this one.

I'll rename the local to `effectGo`, which follows the `coinGo` style used in the BelveNia coin helpers. It has to be replaced at every use within the method so that no reference is left dangling. I won't touch the odd spelling of SetDestory, because it is a method name defined elsewhere and renaming it would mean changing its declaration and every caller. There is no logic change, so a successful compile, plus an effect still spawning at the same spot and self-destroying, is all that needs confirming.